The DataSource setter compares the binding mode against a bare zero and sets engine option 257 by raw number. Readers can't tell what these values mean without the engine documentation. I want them written as named values, matching the rest of the component, with behaviour exactly unchanged.

Today the setter stores the source and clears TableAdapters. It then returns early when DataBindingMode cast to Int32 equals 0. Otherwise it sets option 257 to 0 under ForceSingleThread, or to the DataProviderThreadSafeness read from the attribute, which defaults to None. Nothing is broken. The problem is readability, and the same cleanup is happening across the component. There, mode checks become comparisons against DataBindingMode.None and Eager, and -998 becomes LL_WRN_REPEAT_DATA.

I compare the mode against DataBindingMode.None rather than casting, which reads directly and matches the sibling code. For the option I use LlOption.DataproviderThreadedness cast to int. That keeps the same LlSetOption overload the call resolves to now, instead of switching to the enum overload that the CallbackMask call probably uses. The risk is silent drift, so I still need to confirm that None is 0 and that DataproviderThreadedness is 257. A test should check that a None-mode source skips provider setup, and that option 257 receives 0 under ForceSingleThread and the attribute value otherwise.